The fare counter script uses cryptic abbreviated names for its private state and locals: `dlta` for the per-frame increment, `damt` for the displayed dollar value, and `ply` for the player number. Anyone tuning the count-up animation or debugging the multiplayer fare routing has to reverse-engineer what these mean. The names should plainly describe their roles. Visible behaviour must stay exactly the same: the same animation, the same text format, and the same player routing.

Right now `Update` formats `damt` as "${0:n0}" into the TextMesh. While `damt + dlta < Amount`, it adds `dlta / 2` to `damt` and grows `dlta` by `speed`. Otherwise it snaps `damt` to `Amount` and resets `dlta` to 2. `Start` zeroes `damt`. In `AddFairMultiTest`, `ply` holds the `PNumber` of the collider's `mdrive1` control system and indexes `trickRound.main.mtricks[ply-1]`. Nothing is wrong functionally. The names are just opaque, and the comment describing the animation refers to `dlta`, so it needs updating too.

I'll rename `dlta` to `step`, `damt` to `shown`, and `ply` to `player`. `step` reads as the increment, and `shown` distinguishes the displayed value from the target `Amount`. `shown` is better than something like `displayAmount`, which would sit awkwardly next to the public `Amount`. Both fields are private, with no access modifier, and `ply` is a local, so nothing outside this class should reference them. Still, it is worth a quick search for string-based access or serialized references. The public fields `Amount`, `NoFare`, `speed` and the static `main` keep their names, so inspector data and callers are unaffected. The initial value 2, the integer division, the strict `<` comparison and the `player-1` indexing all stay identical. A test, or a manual check, should confirm the counter still steps 1, 1, 2, 2, 3 with speed 1, and that it lands exactly on `Amount`.